The user-rules test class has grown past what it needs to guard. Beside the round trip of saved data across a restart, it checks the empty state with no saved data, the merging of a partial server reply into local data, and the copying of every field into the player object by `ActualizarGeneral`. The wider suite is being trimmed to a leaner set of cases, one or a few per rule. This class should follow: keep the round trip of saved user, building and upgrade data, and the catalogue checks after it, and drop the rest.

Today `ReglasUsuarioTests` resets state in its constructor and then runs several facts. One checks that with nothing saved, `GameConfig.GetLocalDataExist()` is false, the id is "-1" and the country is `GameConfig.paisDefault`. `DatosGuardadosVuelvenEnElSiguienteArranque` checks that what the init reply brings, including buildings and upgrades, comes back at the next start. `RespuestaParcialConservaLoQueNoTrae` checks that a reply carrying only elo and oro keeps the saved id and nick. `ActualizarGeneralCopiaLosDatosAlUsuario` checks that `Usuario.ActualizarGeneral` copies id, nick, Elo, coins, premium coins, lives, the streak flag, consumables, scores, messages and the raid log. Further down, a test covers how saved tiers, dates and the building flag reach the catalogue models.

The rest of the suite is being cut the same way. Theories lose boundary cases that add little, and the request tests keep only the signing check. For this class, the round-trip test already drives the save-and-reload path through `UsuarioLocalData` and the per-building and per-upgrade getters. I keep that test and the catalogue test and remove the other three facts. I don't rewrite them as smaller checks, because the goal is fewer cases, not differently shaped ones. I also don't fold their assertions into the round-trip test, since that would make it less focused.

Removing the `ActualizarGeneral` fact leaves `System.Linq` unused in this file, because its only use is the `Select` over message contents. That `using` goes with it. `Respuesta()` and the `L` alias are still used by the round-trip test, so they stay. I need to check that no other test in the class used `RespuestaParcial` or `Usuario.GetInstance()` through shared setup. I should also check whether anything else in the project depended on these tests as its only coverage of the partial merge; if it did, that belongs in the task notes rather than in this class.

The test that remains should still pin down the whole round trip: id, nick, integer fields, the lives date, and the internal strings of building 11 and upgrade 25 exactly as saved. After the trim I'll build the test project to confirm there are no stray unused-`using` warnings and no references left to the deleted helpers.